The enum for horizontal and vertical text placement sits in the same IO class as a helper that rounds file-entry sizes up to a byte boundary. So every text element has to write out Dratavex.IO.Alignment.Type in full. Text alignment should have its own short Alignment.Type name, used like Justification.Type, and kept apart from byte-boundary padding.

This class keeps xAlignment and yAlignment as Dratavex.IO.Alignment.Type, and its XAlignment and YAlignment properties expose that type. The comment says the y value places text below, on or above the line. The same Dratavex.IO Alignment class also provides AlignValueToNextBoundary, which the file-packing code calls to pad name sizes to 4 bytes. Two unrelated ideas share one name, which is why the UI code qualifies the type in full. A using alias in each UI file would shorten the name but leave the two ideas mixed. So I am splitting them: the boundary helper becomes BoundaryAlignment, and Alignment stays for text layout, probably placed so that JalleNix code resolves it unqualified.

Every text-related class in JalleNix needs the same retyping of fields and properties. Every caller of AlignValueToNextBoundary needs the new class name, and the build will catch any I miss. The enum's members and values should stay as they are, since stored layouts probably depend on them. A test should check that the boundary rounding still gives the same results, and that XAlignment and YAlignment still set and return their values, with any alignment-changed event still firing.